The level-selection grid drawn by the Symmetry component is centred horizontally only when its width equals its height. Columns use the vertical offset, so a grid whose width differs from its height sits off to one side of its transform. Scenes currently shift the transform by hand to compensate. The columns should be centred by the grid's own width, so the grid sits around its transform whatever its proportions.

DrawSymmetry computes valienMaara as height / 2f - 0.5f and passes it to DrawItemSlot. DrawItemSlot uses that one value for both the x and the y offset. For height 4 and marginal 0.2, rows land from -1.8 to 1.8, which is correct. Columns get the same shift, though, so a grid with a different width is pushed off centre. That is probably why the Logo scene places LevelsToComplete at -0.9 on x. I'll compute a column offset inside DrawItemSlot from width in the same way, width / 2f - 0.5f, and use it for x only. I'll keep valienMaara for y.

I could pass a second parameter instead. But width is a field, so deriving it locally keeps the DrawItemSlot signature unchanged. I'll rewrite the comment in DrawSymmetry so it no longer says columns only centre when width equals height.

The odd-width case stays as it is. Integer division still skips the middle column. Once the fix is in, the -0.9 compensation in Logo should go back to 0. A test should check that the slot x positions are symmetric about the transform for a non-square grid.